In the comparer's structure view for a Transaction, a nested level's node shows only its name, description and type in its extended info. The level's own properties are lost. The node should list those basic fields followed by the level's properties, so differences in level properties become visible when comparing.

Right now, when the transaction level node is built, I call SetExtendedInfo(node, level.Properties). That probably fills node.ExtendedInfo from the properties. The very next line then replaces node.ExtendedInfo with a new KeyPairInfo that holds only GetLevelInfo(level), so the properties are discarded. I could reorder the calls, but then SetExtendedInfo would overwrite the level info instead. Building the property pairs by hand would duplicate whatever SetExtendedInfo does. The cleaner way is to keep both calls and merge them. I take the KeyPairInfo that SetExtendedInfo left behind and concatenate its pairs after GetLevelInfo(level).

KeyPairInfo keeps its list private, so it needs a public Pairs accessor. The cast assumes SetExtendedInfo always produces a KeyPairInfo, and that is worth checking. A test should build a nested level with a name, a description and one property, and assert the exact ExtendedInfoString order: name, description, type, then the property.